The active project getter no longer compiles, because the product type enumeration has been renamed: `CONFIG` and `CONTROL` no longer exist. Powerconfig mode should get a project of the `SPConfig` product type. Powercontrol and any other mode should get `SPControl`. The mapping from client mode to product type must stay the same.

The getter switches on WorkbenchSingleton.ClientMode. For ClientModeEnum.Powerconfig it builds a ProjectContainer with ProductTypeEnum.CONFIG and stores it in activeProjectContainer. The default branch covers Powercontrol and any unlisted mode. It assigns and returns a container built with ProductTypeEnum.CONTROL. The enum members are now named SPConfig and SPControl, so both references have to point at the new names. I am keeping the switch structure and the default fallback exactly as they are, including the comment about unknown modes. The only thing wrong is the symbol names, not the mapping.

I could add aliases for the old names in the enum, but that would keep two spellings alive. A direct rename at the call sites is cleaner. Other places that still use CONFIG or CONTROL probably exist elsewhere in the project and need a search. Anything that persists the product type by name should also be checked, in case saved projects store the old strings. A test should confirm that Powerconfig yields an SPConfig container and that Powercontrol yields SPControl. It should also confirm that an unlisted mode still yields SPControl.